JSON requests to the V2 protobuf request messages fail when a client leaves out an optional field. MSCTopFlopRequestMessage is one example: a request without sortfield, countFlop, countTop, excludeOld or listid is rejected, even though protobuf treats these as optional and the types are nullable. Because null values are dropped on write, an object with an unset field cannot even round-trip through JSON. Optional members should be optional in JSON as well, so that missing keys deserialize to null and JSON behaves the same as the protobuf wire format.

Today the request members in MSCTopFlopRequestMessage carry JsonProperty with Required = Required.Always and NullValueHandling.Ignore. The protobuf attribute for each is ProtoMember with IsRequired = false, and each CLR type is nullable or a string. Newtonsoft.Json enforces Required.Always at deserialization, so any JSON input that lacks the key throws. NullValueHandling.Ignore also leaves a null property out on write. A message with an unset sortfield therefore serializes to JSON that its own deserializer rejects. The doc comment on sortfield already records this mismatch.

The fix I'm making is to switch these members to Required.Default. Newtonsoft then accepts a missing key and leaves the property null. The alternatives are weaker. Required.AllowNull still demands the key, so omitted JSON would keep failing. Writing nulls explicitly would fix round-trips, but clients who simply omit fields would still be rejected, and that is the real complaint. Required.Default matches what protobuf already says about these fields. NullValueHandling.Ignore and the XmlElement IsNullable setting stay as they are.

This runs across the V2 messages, not just one class. I also change sortfield, countFlop, countTop, excludeOld and listid here. In the sibling files I change valuationprice in MSCValuationRatesElementMessage, the period/listid/count/offset-style request fields, countryCodeList and date, and the response countryList, which has a protobuf member number of 2001. Comments that describe the old mismatch must be reworded, or they will state the opposite of the behaviour. That includes the ones framed as "unlike the other members" or "unlike the request fields", such as the note on the response counts here. Other generated messages probably carry the same pattern and still need a look. The generator that emits these attributes probably also needs a look, so that regeneration does not bring Required.Always back. One edge case is listid as a string: with Default, an absent key and an explicit null both end up null, which protobuf cannot tell apart either. Server-side code that assumed these values were always present after JSON parsing may need null checks, and that still needs a look.

Tests should pin down the following. Deserializing "{}" (plus any base-class requirements) into MSCTopFlopRequestMessage succeeds and leaves every one of these fields null. A message with some fields unset round-trips through JsonConvert without an exception and keeps the values it had. Set values such as countTop and excludeOld still come through intact. The same round-trip check is worth having for the countryCodeList/date request and for a response with no countryList.